The Windows Forms tests leak windows: a test can leave forms open, such as a registration window that pops up when the main form shows, and later tests that look through the open forms then find extra ones and fail. Each test should begin from a clean state.

Every test but SumStringAddsTheCharacterCodes, including the crop tests here, begins by calling NewWorkingFolder. Today that helper only makes an empty temp folder and switches the current directory to it, so the program finds no ./ser.dat there. Forms are left alone. Disposing the main form in a Finally block probably does not close the windows it opened, like the Registration window. The new start and registration tests pick forms out of Application.OpenForms with Single() or FirstOrDefault, so leftovers from an earlier test would break them or make them pass for the wrong reason.

Since every test that shows a form already starts with this helper, the simplest fix is for the helper to also dispose whatever is in Application.OpenForms. I copy the collection to a list first, because disposing a form removes it from the live collection while I iterate. The helper now does more than make a folder, so I rename it and update every caller, including the three here. YesSetsTheSavedFileAsTheDesktopWallpaper still uses the returned path as HOME. The registration and start tests, with their Single() lookups, are what pin this behaviour down.